The issued-quotes list in the insurance quote screen (frmMainBaogiaBH) needs to be filterable by the date each quote was issued. Today, setting a from/to date range and pressing Find should hide quotes issued outside that range. Without this, users cannot narrow a long history of issued quotes to a period.

The quote detail records in tblTI_BGBaoHiemDetail carry a Ngay column. In clsTI_BGBaoHiemDetail I am adding a Ngay property to match, so the issue date can travel with each detail. The issued-quotes search probably still has to compare dtTuNgay and dtDenNgay against that date when btnFind runs. I still need to check how the search query builds its filter and whether unchecked pickers correctly mean "no bound".

The test should pin the behaviour end to end. It opens the form under one company name, creates a second quote by copying the template, and issues one quote for each through frmThemSua with a recipient filled in. It then backdates only the first quote's detail row by a year directly in the database, so the data is set without relying on UI date entry. With both pickers checked and set to today, pressing Find must drop the old quote and keep the new one. Checking both rows in one assertion makes sure the filter actually excludes records rather than simply returning nothing. Using today as both bounds also tests the edge case where the filter must include the boundary day.